The password comparison in this view model stores the unmanaged copies of DatabaseUserPassword and ConfirmPassword in variables named ptr and ptr2, so a reader cannot tell which buffer is which without tracing the assignments. A similar comparison in another view model has the same problem with fst and snd. Please give these buffers descriptive names in both places so the comparison and cleanup are easy to follow, with no change in behaviour.

PasswordsAreEqual returns false if the guard clause near its top triggers. Otherwise it copies DatabaseUserPassword and ConfirmPassword into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, converts both with PtrToStringUni, compares them with Equals and returns the result. The finally block zero-frees both buffers. The names ptr and ptr2 say nothing about which password each holds, and that matters most in the final comparison and in the finally block, where a mix-up would go unnoticed. I am renaming them to passwordPointer and confirmPasswordPointer. In the sibling method in the other view model I am renaming fst and snd to passwordPointer and verificationPointer, so both comparisons read the same way.

This is a rename only. I am not restructuring the method or changing its logic, so every branch returns what it returns today. The null condition before the comparison calls PtrToStringUni on the password pointer twice and never checks the confirm pointer, and the same pattern appears in the other method. Keeping this change a pure rename leaves that condition exactly as it is, but it deserves its own look. Tests should pin the current results: true for matching passwords, false for different ones, and false when the guard or the null check triggers.